The code that tints the load-game entry's difficulty label for easy, normal and hard is cluttered with redundant float casts on every divisor and on a plain zero. This triggers redundant-cast warnings and makes the colours hard to read. The wanted outcome is the same colours for each difficulty, expressed without the redundant casts.

Right now each colour channel in the `loadCampaignTxt.color` assignments casts both numerator and denominator to float, for example `(float)0x11/(float)0xff`, and the hard case also writes `(float)0` for the blue channel. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. The blue literal 0 converts implicitly to the float parameter of the `Color` constructor. These casts are noise that linters flag. Dropping both casts would be wrong, because it would turn the expression into integer division and every channel would collapse to 0. So I keep exactly one cast on the left of each division and remove the rest.

The resulting values have to be identical. Each channel is still the hex byte divided by 255 in float arithmetic, so the easy green, normal yellow and hard red tints should not change. The label text appended after the colour stays as it is. I'm only touching casts here. Other files are part of the same cleanup and probably follow the same pattern, but they still need their own look. A test, if any, should check that each difficulty id maps to the same RGB values as before.